The per-slot ammo fill bars in the in-game bullet display compute each ratio as `(float)(Global.Njq1 / (float)(Global.NJQ1))`. The same noisy double-cast form repeats for all four weapon groups (jq, zl, r, yt) and every slot state. The outer cast and the extra parentheses add nothing, and they make the twenty-line state blocks harder to read and compare when checking which slot is swapped. Please reduce these to the plain form, matching the cast cleanup going on elsewhere in the project. Every bar must show exactly the same fill as it does today.

In its update path, this script sets `fillAmount` on twenty bar images: five each for the jq, zl, r and yt groups. Each group branches on its own state value (`Global.JQSTATE`, `ZLSTATE`, `RSTATE`, `YTSTATE`) from 1 to 5. State 1 maps sprite n to entry n. States 2 to 5 swap entry 1 with the chosen entry and leave the others in place. Every assignment has the form `(float)(Global.NjqX / (float)(Global.NJQX))`. The inner cast of the denominator already forces floating-point division, so the outer `(float)` converts a float to a float, and the parentheses around the denominator wrap a single identifier.

Nothing here is broken at runtime. The cost is readability. Each block differs only in which index sits on which line. That is exactly what a reader has to check, and the casts bury it. The other scripts being cleaned up, such as the shop's `ShowNum`, the HP displays and the EXP level calculation, drop casts the same way. I want this file to match them.

I'll rewrite each line as `Global.NjqX / (float)Global.NJQX` and keep the cast on the denominator. The shop script casts the numerator instead, and that would work equally well. Keeping the denominator cast means the expression stays closest to what is there now, so reviewing it is a simple visual match. I am deliberately not folding the twenty branches into an index table or a swap helper, even though the repetition invites it. That would change structure, not just notation, and would need its own review of every mapping. I leave the explanatory comments in each jq branch and the group comments unchanged, since they still describe the mapping accurately.

The one thing I must confirm before simplifying is the type of the `Njq*`/`NJQ*` family of fields in `Global`. If they are `int` or `float`, `int / float` yields `float` and assigns directly to `fillAmount`, the same value as before. If any of them were `double`, the outer cast was the only thing making the assignment compile. Dropping it would then fail the build rather than silently change the value. They are probably integers, given how the shop script divides them, but I'll check.

Edge cases stay as they are. If a capacity such as `NJQ3` is zero, the division still produces infinity or NaN exactly as it does now. That is the same behaviour the shop display already has, and it is not mine to change here. An out-of-range state value still matches no branch and leaves the bars untouched. The order of assignments within each branch does not change.

A test, or a quick manual check, should pin down that each bar's fill is identical before and after for every state of every group. One useful point comes from the comment itself: with `Njq3` at 12 and `NJQ3` at 40 under `JQSTATE` 3, `jq1` should fill to 0.3 and `jq3` should show entry 1's ratio. Checking each swap state in each group confirms that no index slipped while retyping the lines.